Three helpers misbehave. The next-ID lookup stops at the first numeric value in a descending sort of a text field, so "9" wins over "10" and the IDs it hands out collide. The date-range lookup joins a lone from-date with And where every other single criterion uses End. It also collapses any range inside one day into a partial match on the from-date text, which drops the to-date. Contact copies are checked for limited access on the new copy rather than the source, so that handling does not apply as intended. All three should behave correctly.

The next-ID routine asks for contacts sorted descending on the named field and walks them. For each one it runs int.TryParse straight into _ID and breaks on the first success. The field is text, so the sort is by string: "9" comes before "10" and "100". The first value that parses is therefore not the largest number, and the ID built from it can repeat one already in use. A second effect is that TryParse writes 0 into _ID on each failure. If nothing parses, _ID ends at 0, not _Default. The existing comment notes that a later check only sometimes restores _Default, and I still need to look at that check.

I will parse into a separate local. I keep the value only when it parses and is either the first success or larger than the current best. A found flag tracks whether anything has parsed yet. Every contact is now compared, not just up to the first hit. If nothing parses, _ID is never touched and stays at _Default. Once something parses, _ID holds the largest parsed value even if _Default is higher. I should confirm that whatever follows still treats _Default correctly in that case. I considered sorting numerically instead, but the sort is on a text column, so scanning everything is the reliable route. The break has to go, which means the loop now reads every contact. That cost seems acceptable for correct IDs.

In the date lookup, every branch that builds a single Criteria uses LogicalOperator.End, except the from-date-only branch, which uses And. That trailing And leaves a single criterion that doesn't terminate the way the to-date-only branch does. I'll make it End so the two single-bound branches match. In the two-bound branch, And followed by End stays as it is.

The same-day shortcut compares fromDate.Value.Date with toDate.Value.Date. Any range inside one calendar day, such as 09:00 to 17:00, becomes a PartialMatch on the from-date string. That string carries hours and minutes in the "dd/MM/yyyy hh:mmtt" format, so the match is tied to the from-time and ignores the to-date entirely. The shortcut only makes sense when both bounds are the same moment. I'll compare the full DateTime values, so an identical pair still uses the partial match and everything else becomes the two-bound range. One edge case: two values that differ only in seconds or ticks format to the same text. They will now take the range path, which is still correct. The comment about the same day needs to be reworded to match.

In the contact copy, the limited-access block tests _Contact.IsLimitedAccess() on the copy being built. The copy probably doesn't carry limited access at that point, so the branch may never run for a limited source. Whether the copy needs this handling depends on the original record, so the test should be _Source.IsLimitedAccess(). The body stays the same: it reads the current user's accessors, sets AccessType to Everyone, saves, then applies the accessors, and the final Update still saves the copied fields either way. The comment should say "source" instead of "copy".

Tests should cover the following. A contact set with "9", "10" and a non-numeric value should yield 10, not 9. A set where nothing parses should yield _Default. A from-date-only query should build one criterion with End. A range from 09:00 to 17:00 on one day should build two criteria, and equal from and to values should build one PartialMatch. Copying a limited-access contact should enter the access branch, and copying an ordinary contact should skip it.